Code that walks tracked attachment changes has to know the CRUD status names, but they are spelled differently in different places: ADD/DELETE here, New/Removed in assessments, Created/Modified/Deleted in notes. This makes the code hard to read and easy to get wrong. The status should use one shared set of names, Create, Update and Delete, everywhere it is used. Feed delivery attachment handling should behave exactly as it does today.

In the feed delivery save path, I loop over the tracked attachment statuses and switch on kv.Value.Status. ADD calls HandleCreateAttachment with the writable db, and it relies on the delivery already existing, because new attachments are linked to the delivery id. DELETE puts the key into removeList. There is no branch for any other status, so those entries are skipped. The names themselves cause the trouble. The assessments question code spells the same cases New and Removed, and the daily-input notes code uses Created, Modified and Deleted. I am settling ObjStatus.CrudStatus on Create, Update and Delete, which means every switch over it has to move to those names together. Otherwise the build breaks.

I am only renaming the cases here. The switch keeps its shape and its order relative to creating the delivery, and I am not adding an Update branch, since attachments on a delivery are only created or removed. I am also clearing out usings this file does not use, such as Data.Model.Query, Data.Property.Presentation and Data.DbInfo.Core. Other callers of CrudStatus beyond the ones I know of still need checking. A test should confirm two things: a Create-tracked attachment is stored against the new delivery's id, and a Delete-tracked key ends up removed.